When a new customer takes over an old customer through UpdateOldCustomer, the customer's waybills and delivery-express rows stay as they were. Waybills marked with the new customer's number should move to the old customer's Id and number, so their history follows the customer.

The takeover runs one SQL batch in a transaction. It copies the customer into T_BD_CUSTOMER under the legacy Id and number with IDENTITY_INSERT on, deletes the row at @CustomerId, and marks the T_BD_OLDCUSTOMER row '已修改'. After that, the step that moves waybills and delivery-express rows matches only rows whose FMARKS equals oldNumber and that still point at the new customer. Nothing fills oldNumber with the customer's current number before the batch runs, so that step probably matches no rows. Once the delete runs, that number can no longer be read.

I'll read FNUMBER from T_BD_CUSTOMER for customerModel.Id inside the same transaction, just before the batch executes. Reading it after the batch is too late, and taking it from the request model is unreliable because that carries the legacy number. If the row is missing, oldNumber comes back null and nothing should move, which still needs a check. The test should add a waybill whose Marks is the new customer's number, run the takeover, and assert that the waybill ends with CustomerId 90001 and Marks OLD0001.